In the left/right-turn speed-difference range group box, old warning labels sometimes remain after they should be cleared. Repeated failed checks add several labels with the same name, and clearing that name must remove every copy while leaving the other controls in the box alone.

DeleteTmpLabel runs a for loop from zero while i is less than the group box's Controls.Count. Inside the loop it removes one copy of sLabelName by key when ContainsKey finds it. Each removal lowers Count by one while i goes up by one, so the loop stops after about half of the box's controls. The box also holds other controls, which count too. If the number of stacked copies exceeds the number of other controls by two or more, some copies are never reached and stale warnings stay on screen.

I'm replacing the loop condition with ContainsKey(sLabelName), so the loop runs only while a copy exists. Each pass removes exactly one copy, so the loop always finishes. When there are no copies it does nothing. The inner ContainsKey check becomes redundant, but it does no harm, so I leave it. A test should add at least two more same-named labels than there are other controls, call DeleteTmpLabel, and check that no copy remains and that the unrelated controls are still present.